When none of the priority handlers for deleteUserDevice, deleteDeviceId, loginType or registerDevice claims the call, the dispatch helper falls back to methods with opaque names. The fallbacks should point clearly at each operation's own default logic, so the code can be read and maintained.

Each dispatch helper here walks the registered handlers in priority order and pushes indices onto a stack. If nothing takes the call, it falls through to a fallback on the instance. Today those fallbacks are eas, eat, eau and eav. The doc comments name them too, for example "falling back to eat" and "falling back to eau". Nothing in the code ties eas to deleteUserDevice or eav to registerDevice. A reader has to chase each one to learn which default body runs. The call sites in the login services class have the same problem: they invoke the CoC helper through lmn to lmq, and in related files cvd, cve and cuh are being renamed in the same way. Part of the fix is to give the fallbacks names that follow the operation: deleteUserDeviceore, deleteDeviceIdore, loginTypeore and registerDeviceore.

The arguments stay the same: _appUserId, _dataAreaId, _accessToken and _flag, then _deviceId, none for loginType, and _appUserId with _deviceId. The declarations on the instance class have to be renamed at the same time, or this won't compile. The doc comments also need a look, since they still say eat and eau. A test should check that with no handler registered, each public method reaches its own default body with the arguments unchanged.